The shared constant instances of the variant types, such as the "none" and "folder" values of ShowParams, are never assigned, so asking for these values gives null. Callers then hit null references or wrong comparisons. Each constant should hold a real instance of its variant.

In ShowParams, CONST_NONE and CONST_FOLDER are static readonly fields with no initializer. The private ShowParams(int variant) constructor is the only way to build an instance, and nothing fills these fields. So they keep their default value, null. Any factory that hands back the cached constant returns null instead of a value whose variant is 0 or 1. The fix is to initialize each field inline with new ShowParams(0) and new ShowParams(1), so they match VARIANT_CONST_NONE and VARIANT_CONST_FOLDER. I could assign them in a static constructor, but an inline initializer next to the declaration is simpler and keeps each variant number beside its field. The same gap exists in many sibling types: IndentationKind, UFNameDialogResult, ServerResult and the many *Option classes. Each of those needs its own variant number, for example 2 for ServerResult's none. I should not assume 0 in every case.

One edge case is declaration order. Static initializers run in textual order, and VARIANT_CONST_FOLDER is itself a static readonly field. Because the constructor takes a literal, this order does not matter here. A test should check that the none and folder values are non-null, that repeated calls return the same instance, and that each reports the correct variant.